When searching with non-strong compare and several comma- or semicolon-separated identities, the date range filter only applies to the last identity. Rows matching the earlier identities come back whatever their creation date. The date filter should apply to every identity in the list.

In the non-strong-compare branch, the identity string is split on ',' and ';'. One LIKE term per piece is appended to strQueryNonStrongCompare and joined with OR. Then " AND creationDate >= ?" and the other date conditions are appended straight after. SQL binds AND tighter than OR, so the query reads as A OR B OR (C AND date). The existing comment says as much. The fix is to put the OR chain in brackets before the AND clauses. Rewriting each term as LIKE ... AND date would repeat the date parameters per identity and change the bound parameter list. Brackets leave the parameters and their order as they are.

The same query shape is built into sb in another place in the project, so I add the brackets there too. An empty or all-separator identity still appends no LIKE term. With the brackets that gives an empty "()" instead of a bare WHERE, which is still invalid and needs its own look. A test should use two identities and a fromDate, and check that a row matching the first identity but outside the date range is excluded.